Once the hand lamp step is done, turning the light off with the lamp switch makes the night overlay vanish at once instead of fading out like it does earlier in the game. The final switch-off should show the same short fade, and the overlay should still stay deleted after reloading.

When the switch is clicked, the code fades `night` to 0 over .3f. On kill it sets `lighting` and deactivates `nightBG`, and it also fades `lamp`. If `Steps.CheckStep("Y5HandLamp")` passes, it destroys the switch and `nightBG` straight away and records both paths with `GameSave.instance.SaveDeletePath`. Destroying `nightBG` in the same frame probably takes the fading image with it, so the fade never shows. The OnKill callback may also end up touching a destroyed object.

I'll use Unity's delayed `Destroy(nightBG, .3f)`, matching the fade length. That is simpler than moving the destroy into the tween callback. The switch itself can still go immediately. The save calls read `nightBG.transform` right after the destroy call, which already works with the deferred destroy, so they stay as they are. I still need to check that the tween's OnKill and the delayed destroy can't collide, since both happen around .3s. A test should check that the overlay visibly fades, is gone after about .3s, and stays gone after a reload.